Every test class writes its own prefs file by hand, each with its own copy of the tab-joining code and the tutorial flags, and the copies disagree about newlines. Test setups should share one consistent way of writing a player's saved values. Separately, a game run that never finishes currently hangs the whole test run. Instead, it should fail only its own test, with the output so far.

Today StoreTests, LevelTests, MenuTests, PurchaseTests and the behaviour tests each call GameRun.NewPrefs and then File.WriteAllText with a hand-built "type\tkey\tvalue" string. They differ. StoreTests and LevelTests replace spaces with tabs on each argument. MenuTests and PurchaseTests append the caller's raw string untouched, so the caller must supply tabs and newlines. I want one helper on GameRun that takes lines, splits any multi-line argument on '\n' and drops blank ones. It converts spaces to tabs only when a line has no tab already, so callers that pass tabbed text keep working. Each row then ends with '\n'. This lets callers prepend the tutorial flags as ordinary arguments, even a two-line string, and an empty default string adds no stray row. A value holding spaces would be split into more fields, though, so that case needs a look.

For hangs, Run currently invokes Program.Run on the test thread, so a stuck loop blocks everything. I'll run it on its own Thread and Join with a three-minute limit. On timeout I'll throw a TimeoutException that carries the captured output. The abandoned thread keeps running, but the test still fails cleanly. A test should pin down the prefs file contents for mixed inputs.